In the star-rating popup, the loops that reset and light up the stars use confusing loop variable names like `tmpSpriteSender` and `tmpSprite`, and the two loops don't match each other. Rename them to something clear and consistent so the code reads easily and is simpler to maintain.

The popup code has two foreach loops over the `stars` array of SpriteRenderer. One runs before `ShowStarsCoroutine` starts and sets every star to `colorDeactive`. The other is the `default` branch of the switch, which sets every star to `colorActive`. The first loop names its variable `tmpSpriteSender` and the second `tmpSprite`. Neither name says what the element is, "Sender" has no clear meaning here, and using two names for the same thing makes a reader wonder whether the loops differ.

I'll name both loop variables `star`, since `stars` holds one renderer per star. This is a pure rename: the loop bodies still assign the same colors. Each variable is scoped to its own loop, so giving both the same name can't clash, and nothing outside the loops refers to the old names. Behaviour is unchanged, so no new test is needed. The existing popup should still dim all stars at the start and light all of them in the default case.